Opening the trial data table ignores the name it is given and connects to whichever file the last create call stored. When a create call for an existing trial fails, the stored name becomes "Undefined", so opening a trial that plainly exists fails. Opening should connect to the named trial file and report that name on error. Failures should also be clearer. The manager-connection exception message should say why it failed, and the config-reference lookup should catch only the case where no row comes back.

Right now OpenTrialDataTable takes strDbaseName but builds the connection string from strTrialDatabaseName, the field that CreateTrialDataDatabase sets. The doc comment even says the parameter is unused. So the result depends on whatever the last create call left behind. Creating a trial twice resets the current name to "Undefined", and a later open of the real trial then fails. I'll build the connection string and the error text from strDbaseName, and rewrite the comment to match. I am not rewriting how create stores the current name. Callers may still read it, and the only bug here is that open ignores its own argument. The real-time access class has the same flaw in OpenRealTimeTrialDataTable, so it gets the same fix.

Two catches also hide too much. The config-file-reference lookup casts ExecuteScalar to Int32 inside a bare catch, which swallows every database error as "0". The case it means to handle is no matching row, where the cast throws NullReferenceException, so I'll catch only that. Other failures then go up to the outer handler, which I still need to check. The manager-connection setup shows "Database Access:" with no reason, so I'll catch the exception and add its Message. The real-time constructor and its count query get the same treatment.

Tests should pin down four things. After a second create of an existing trial, opening that trial by name succeeds. Rows inserted through that connection are counted against the named trial. Opening "Undefined" still fails with a dialog. For the card store, opening "Ed3TrialData_Closed" after the failed re-create now succeeds and closes cleanly.